The red point for appending to equipment (ZhuiJia) only lights when the bag holds both an unbound and a bound stack of the append material. A player with only one kind never sees it, even with enough material and gold. It should light when either stack alone can cover the need.

The check looks up the unbound stack of `goodsid` with `GetIsBindGoodsDataByID(goodsid, false)` and returns false if it is null. It then computes `reinumallnotbind` and `bCanDoNotBind` against `needgoodsnum`, looks up the bound stack, and returns false again if that is null. So the method bails out as soon as one bind type is missing, and the other total never gets compared. I prefer to keep the null guards rather than delete them, because the code after each lookup probably reads fields from `goodsdata`. Instead, each lookup falls back to whichever stack exists. The first lookup tries the bound stack when there is no unbound one. The second keeps the earlier result when there is no bound one.

False is then returned only when neither stack exists. I still need to check how the code after each lookup uses the fallback item. When a stack is missing, `goodsdata` can be the other bind type, so the totals must not count one stack as the wrong kind. The test should pin down several cases: lit with only unbound, lit with only bound, unlit with neither, and unlit when gold is one short (1999 against 2000). The test name should also change to say that either stack can meet the need.